When a pivot level has more than one ruleset parent, the generated where clause requires e1.Ruleset_id to equal each ruleset id at once. That can never match, so the level comes back empty. Two or more ruleset parents should match rows belonging to any of those rulesets.

In BuildWhereClauseForLevel_v4, the loop over parent_nodes handles a parent whose Obj is an ActivityRuleset by appending " and e1.Ruleset_id = {id}" to t_Attrib_id straight away. With two ruleset parents this chains two equality tests on the same column, for example "= 55 and e1.Ruleset_id = 56", and no row can pass. Non-ruleset parents already go into what_to_cat and are combined later, so ruleset parents need the same kind of collect-then-combine treatment.

I'll gather the ruleset ids into a list inside the loop and build the predicate once, after the loop. A single id keeps the current "= 55" form, so the existing expected strings stay the same. More than one id becomes "in (55,56)". With no ruleset parents nothing is appended. The test should check that the single-ruleset output is unchanged and that two ruleset parents produce exactly " ( Attrib_a = 2 and Attrib_id2 = '-3' and e1.Ruleset_id in (55,56)) ".